Two scheduling bugs need fixing. An available slot that ends at midnight is not split correctly when an unavailable block falls inside it, so the hours after the block are lost. The day indexer also treats the same date at different times as different days, so adding an item can leave a stale day cached. Both should work, with a regression test.

The split branch compares only TimeOfDay. It checks horario.EndDate.TimeOfDay against interseccao.EndDate.TimeOfDay and does the same for the start times. A slot from 18:00 to the next midnight has an end TimeOfDay of zero, so the "strictly inside" test fails and the whole slot is removed rather than split. Comparing the full DateTime values fixes this, and blocks within the same day still behave as before. The indexer keys _daysCache by the DateTime exactly as it is passed, while ResetCache looks up justForDay.Date. A day fetched with a non-midnight time is therefore never found and never reset. I'd rather normalize date to date.Date at the top of the indexer than make ResetCache try every time variant. The doc comments that describe the old keying must be updated as well.

The test uses an 18:00–midnight slot with a 20:00–21:00 block and should give "18:00-20:00 21:00-00:00". It then reads the day at 10:00 and adds a block from 18:00 to 19:00. It checks that the cached instance is replaced and that the result becomes "19:00-20:00 21:00-00:00".